Several pricing, tax and bookkeeping rules in the property-management business layer have no regression tests. These cover taxes on repriced nights and on fixed after-tax package prices, per-adult package extras, season minimum stays, group account names, out-of-service marks that are toggled within one save, and yearly events that start on a leap day. Any of them could break quietly and show up later as a wrong folio total or a wrong occupancy map. Each rule should be pinned by a test that reaches it the same way the application does.

The existing business tests check discount rules and how lodging line items spread their taxes. Nothing pins the smaller rules that the folio, the booking grid, the occupancy map and the event calendar depend on. I want one focused test per rule in this same class, reusing `_db.BookStay()`, the `Mar4` date and the `Join` helper. No production code should need to change for this. If a test fails, that points to a real defect to look into separately, not to a test to weaken.

The tax rules come first. Tax plan 7.12 appears to mean 8% plus a fixed 2.00 charged once per lodging container. Repricing the `Mar4` night through `LineItem.UnitPrice` to 150 should give 12.00 of percentage tax plus the 2.00 fixed, so 14.00. This is the edge case I care about: the fixed part must survive a reprice rather than being dropped or recomputed to zero. The inverse case goes through `PriceCalculator.CalculatePackageItemPrices`, because that is how AddExtra prices a package extra. With `AmountType.FixedAfterTax` at 110, solving x·1.08 + 2 = 110 gives 100.00 before tax. I check the value keyed by the link's ID.

For package extras I call `LineItemGenerator.GenerateLodgingPackage` the way the booking grid does. The setup is an `EntityCache` fed with the extras, a `GuestInfo` with two listed adults, a one-night stay on room 5.12, and a single nightly price of 100. The extra is charged to `GuestsToCharge.AdultsOnly` on `WhenToCharge.ArrivalDate`. The expected shape is one extra line per adult, each of quantity 1, totalling 20.00. That rules out both a single line of quantity 2 and a double charge. I filter the lines on `LineItemType.Extra` so the room night does not interfere.

The persistence checks are simpler. A season saved with `MinimumStay` of 3 must read back as 3 through `Season.Get`, which is the path Package uses when it copies seasons. A group created with `GroupInvoice.NewGroup`, renamed to "Lee Wedding" and saved should expose "Group Account: Lee Wedding" on its account after a fresh `Get`. Re-reading is the point: it proves the rename reached the stored account and is not only held in memory.

The out-of-service case needs the most setup. The invoice that holds out-of-service lines is probably created by first-time setup. So I call `DbHelper.CreateInitialEntities` with the company ID before building the manager through `ClientBusinessProcess.CreateOutOfServiceManager`, which is how the occupancy map gets one. Queuing out-of-service, then open, then out-of-service again for 10 March, and saving once, must leave exactly one out-of-service line on that date for room 5.12. `Assert.Single` with a date predicate catches both a lost mark and a duplicate one.

Finally, a recurring `SpecialEvent` dated 29 February 2024 should be found by `SpecialEventAnalizer.EventOnDay` on 28 February 2025, since that year has no 29th. I compare the event name with a null-conditional so that a miss fails as a clear mismatch rather than as an exception. Several tests call `_db.BookStay()` even though they never use the stay. I keep that call because it probably prepares the property database that the token points to.